Screens keep casting their `Main` reference back to the concrete `Main` game class to reach things like `GetMenuMatrix`, resolution, volume and fonts. Some sprite lookups also use bare numeric indices. Screens should be able to use `Main` directly, with named sprite indices, so menu code stays readable and less brittle.

Today every screen writes `(Main as Main)` or `((Main)Main)` before calling `GetMenuMatrix`, `GetScreenDimensionsOnResolution`, `CurrentResolution`, `SetRumble`, `SetMusicVolume`, `SetSoundVolume`, `ChangeFullScreen` or `FontsContent`. That is presumably because the screen's `Main` member is typed as some base game type. The loading screen even copies it into a local `main` just to reach fonts. I want that member to be typed as the concrete `Main`, probably through the screen base class, so the casts can go. Hiding the cast behind a helper method would leave the same noise at every call site. How the member's type changes in the base class still needs a look.

In this file that means `DrawMenu` calls `Main.GetMenuMatrix(this)` directly. While I'm here, the mission indicator ball uses `GetAnim(11)`, which I'm replacing with `(int)MenuSheet.indicator_ball`. That only holds if the enum value really is 11, so I need to check it. Static uses via `Solar2.Main` stay as they are. A check should confirm that menus still draw with the same matrix and that the indicator sprite is unchanged.